UI tests under Mono flake. Later tests fail because socket callbacks arrive too late. Each page fixture tears down its form and client without first letting the client's pending event handlers finish. Teardown should leave the thread pool as idle as it was before the test, so tests stay independent.

Today this page's Dispose calls UI.Disconnect, disposes the Form and clears FTClient's resources, all at once. FTClient raises its handlers on pool threads with BeginInvoke, and the page's controls call back into the GUI thread with Invoke. A handler that arrives after the GUI thread stops pumping probably waits forever under Mono and holds its pool thread. The disconnect itself raises events too. A few of these stuck threads are enough to starve the small pool. Another page fixture pumps a fixed 500 ms, which is only a guess.

I want one shared helper for all UI fixtures instead of a timed pump. I record the busy pool count when the page is constructed. At dispose I disconnect, then pump DoEvents until a queued marker work item has run and the busy count is back to that baseline, with a cap of 10 seconds. Only then do I dispose the form, so any later handler finds no window and fails at once. The other UI fixtures need the same call. A test should run several pages in sequence and check that each one connects promptly.